Typing the hidden feature-flags key sequence opens a different feature-flags dialog than the Insiders command in the main window. The shortcut should open exactly the same dialog, showing only the flags the user is allowed to see, so both entry points behave alike.

Right now, when the characters in _typedChars match _featuresSequence (compared case-insensitively), ShortcutService resolves IDialogService and calls ShowDialog for FeatureFlagsWindow with its view model directly, then clears the buffer. That bypasses whatever the Insiders command does before it opens the window, so the shortcut can show flags the command would not. I could copy the command's preparation into the shortcut service, but then there would be two paths to keep in sync. Instead I'll run MainWindowViewModel.OpenInsidersDialogCommand, reached through Application.Current.MainWindow's DataContext, so there is a single path.

The edge case is a missing main window, or a DataContext that is not a MainWindowViewModel. With null-conditional access the shortcut then does nothing, but the buffer is still cleared. I need to add the MainWindow namespace using. The IDialogService and FeatureFlagsWindow usings probably become unused and need a look. A test should check that typing the sequence opens the same dialog as the command, and that it does not throw when there is no main window.